Two places in the MMPI capture presenter convert the view's SaveTime into seconds before calling SaveExamSection, using the cryptic local names tmd and tsp. Readers cannot tell what these hold without tracing the code. The names should say what the values are: the total seconds from the parsed TimeSpan and the section time sent to the model. Behaviour must stay exactly the same.

In both methods, the presenter parses objMMPICaptureView.SaveTime with TimeSpan.Parse and reads TotalSeconds into a double named tmd. It turns that double into a string and parses it back with int.Parse into tsp. Then it passes tsp as the last argument to objModel.SaveExamSection along with ExamID, SectionID and false. The names tmd and tsp hide the meaning. tmd is the full duration in seconds. tsp is the whole-second value the model stores for the section. I am renaming them to totalSeconds and sectionSeconds in both places. The two blocks are copies of each other, so they should read the same way.

This is a rename only. The parse steps, the order of calls and the arguments to SaveExamSection all stay the same. The nearby comment already notes that fractional seconds would make the int parse fail. I am not changing that behaviour here, so this rename stays a pure no-op that is easy to review. The variables are locals in each method, so nothing outside has to change. Existing tests, if any, should still pass. A test worth having feeds "00:01:05" through both save paths and checks that SaveExamSection receives 65 for the section.